Programs that work in cm, kg, s and J should take and give angles in degrees. Today the first angle unit is the radian, so a friction angle of 20° is read and shown as radians in grids, texts and reports. Angles should stay in degrees.

In UMis, each dimension has a row in m_sim for its unit symbols and a row in m_fat for the matching factors. Index 0 of each row probably acts as the base unit for the technical system, which is why length starts with cm. For angles, index 0 is "rad" with factor 1, followed by "°" and "gon". So when the technical system is set, angle values are probably treated as radians. The degree values the programs store then come out wrong, and a column headed "Delta [°]" does not show 20.

I will put degrees first in the angle row: sexagesimal degrees, then decimal degrees, both using the symbol "°" and factor π/180. After them come gon at π/200 and rad at 1. Sexagesimal degrees are written as decimal degrees for now, so the two share a symbol and a factor. Gon keeps index 2 and decimal degrees keep index 1, but rad moves from 0 to 3. I still need to check any caller or saved setting that uses index 0 to mean radians. A test should set Tecnico and check that a length column labelled "m" shows 95.0 for 9500 cm. It should also check that an angle column labelled "°" shows the stored degree value unchanged.